The custom validators in the PDA driver use the meaningless local name `values1` for the single value they check, and in the range validator `values1`/`values2` for the lower and upper bounds. This makes the checks hard to read and review. Rename these locals so their role is obvious, with no change in behavior.

In the decimal-precision validator, the value looked up by `targetIDs[0]` is held in `values1`. It is cast to `PropertyValue<double>` and checked for null. `ChangeIDValidator.GetPrecision` then reads its decimal places, and a count other than `_formatDigit` reports `GetHasTooManyDigitsMessage()` against its ID. The plural, numbered name suggests a collection, or a pair when there is only one value. I'm renaming it to `targetValue`. The range validator has the same habit: `values1`/`values2` are really the lower and upper ends, so they become `lowerValue` and `upperValue`. That makes the reversal check, upper below lower after the epsilon equality shortcut, read as intended.

This is purely a local rename. Messages, the ID used in each result, and the null handling stay the same. That includes reporting a missing value against `targetIDs[1]` in the range case. No public surface changes, so no callers need updating. Existing tests should still pass as-is. If coverage is thin, a test should pin down a wrong precision reported against the target ID and a reversed range reported against the upper ID.